Several number-conversion helpers give wrong results. A binary value written with the "0b" prefix, such as "0b0101", is read as hex instead of as binary 5. Converting zero to a base returns an empty string instead of "0". SwapWord on a ulong corrupts values wider than 32 bits instead of only exchanging the two low words. Or_1_bit clears bits instead of setting one, and for bits 32 and up it also drops the rest of the value. These helpers should do what their names and comments say, so callers and tests can rely on them.

In the byte parser, a text is treated as hex when it has a hex tag, or when every character matches [0-9a-f ] and the text is not pure 0/1 digits. "0b0101" fails the binary-only check because of the 'b', and 'b' is a hex digit. So the hex path wins and the "0b" tag is never honoured. I don't want to reorder the whole detection. I'll add one more condition to the hex fallback: the text must not consist only of tagFrontBin-prefixed 0/1 groups separated by spaces. An explicit hex tag still forces hex. Untagged text with a digit other than 0 or 1 also stays hex. A test should pin "0b0101" to the single byte 5, next to the existing "binary 0101" case.

The base conversion builds fixed slots and then trims leading zeros, so zero turns into "". The binary wrapper already patches an empty result to "0", but other callers of the base routine probably do not. The cleaner fix is to keep one "0" at the source by padding the trimmed text to at least one character. I'll also reword the wrapper's comment, since the empty case it guards against no longer comes from zero. A test on UnsignedDecimalToBin("0") returning "0" covers it.

SwapWord shifts the whole ulong right by 16. For anything above 32 bits, that pulls bits 32–47 down into the word it ORs the low word into, and it moves the upper half down as well. I'll mask the result so that only the two low 16-bit words trade places and the upper 32 bits pass through unchanged. The 0x12345678 example from the comment still gives 0x56781234.

Or_1_bit uses & where it needs |. The branch for bits 32 to 63 also rebuilds the result from only the high half ANDed with the mask, which throws away the low half. Both branches should OR the single bit into the full value, and anything past bit 63 still throws. This matters beyond this file: the device code calls Or_1_bit with a nonzero result meaning the bit is set. That worked only because of the AND bug. Once Or_1_bit really sets bits, that caller has to test with a mask from Shift_1_Left instead. I need to check for any other callers that rely on the old behaviour. A test such as Or_1_bit(0x10, 0) returning 0x11 pins the new meaning.